Several view-model methods use cryptic local variable names such as rTVM, bVM, Ri, dv and dv2. These make the tree-building, budget-data and export code hard to read and review. The locals should be given descriptive names, with behaviour left unchanged.

In the loop that builds a nominal node, each valid record type for the section's NodeType is wrapped in an ObjectViewModel<NodeType> held in a local named rTVM. That local is added to ValidSectionFolderTypeVM and becomes SelectedSectionFolderType when the record type equals the first valid type. The name gives no hint of what it holds. The same habit shows up elsewhere in the view models: bVM over BudgetDataVMs, Ri for record infos, and dv/dv2 for the P&L and cash-flow export views. I want a single readability pass, not a partial one.

I'm renaming rTVM to recordTypeVM, bVM to budgetDataVM, Ri to recordInfo, and dv/dv2 to pnlData/cashFlowData. Wider refactoring is tempting here, for example calling ValidRecordTypes once instead of on every iteration, or tidying the other PascalCase locals such as AccountFolderNode. I'm leaving those for now so this pass changes names only and nothing about how the code runs. Every name is local, so nothing outside the methods refers to them. A compile plus the existing tree-view and export behaviour is enough to check it. No new test is needed.